Two problems with the byte string classes AString and AStringEx. First, joining two strings fails when either of them is empty, and so does turning an empty one into a .NET string; both should just work. Second, reading a decimal number from one of these strings depends on the machine's culture. On a German system "1.5" is not read as 1.5. Config and script numbers always use a point, so parsing must give the same value in every culture.

The constructor that joins two strings allocates the combined buffer and then copies both inputs with System.Array.Copy, whatever their lengths. An empty AString or AStringEx probably holds no buffer at all, so m_Data is likely null. Array.Copy rejects a null source even when the count is zero, so joining "" with "abc" throws instead of giving "abc". ToString has the same issue: it hands m_Data straight to Encoding.GetString. I check each input's Length and skip the copy when it is 0. In ToString I return string.Empty when IsEmpty() is true. Both fixes apply to AString and AStringEx alike.

The float conversion in both classes calls System.Convert.ToSingle(str) with no format provider, so it uses the current culture. Under de-DE the point is not the decimal separator, and the value comes out wrong or the call fails. I pass CultureInfo.InvariantCulture so the point always counts as the decimal separator. I prefer that to switching the thread culture, because this is a parse of file data and the culture of the process should stay as it is.

The same culture bug shows up elsewhere. The script readers' GetNextTokenAsFloat, PeekNextTokenAsFloat and CurrentTokenAsFloat need the invariant culture too. AIniFile's WriteFloatValue must format with it, or it writes "1,5". The ini Save path also goes through ToString and ASCII, so it should write the raw bytes. A test should set CurrentCulture to de-DE, write 1.5 and read it back as "1.5" and 1.5f, and read script floats the same way. It should also join and convert empty strings without throwing.